The objective system (registering listeners for objective changes, removing them, reading values and setting them) is reached through a class named Ccp. That name says nothing about what it does, so call sites are hard to read and search. Every caller, this component included, should reach that functionality under a name that plainly means objectives, with behaviour unchanged.

FieldModifierComponent uses the objective system in three places. On enable, in SetFieldFromObjective mode with a valid controlObjective, it registers OnObjectiveSet with ObjectiveListenerValue.All. On disable it deregisters by passing a new ObjectiveChangedCallback for the same method, which relies on delegate equality. Later it writes a computed value with SetObjective. All three go through Ccp, a name that is unclear and tells a reader nothing. I want these calls to target a class named Objectives instead. The arguments stay exactly as they are, so the mode check, the UidUtils.IsUidValid guards and the listener value do not change.

I could leave Ccp in place and add a forwarding alias. That would keep two names for one thing, so I'd rather move every caller over at once: LogicMaths, the scorebar HUD elements and manager, LogicObjectiveSetter, LogicHUDElementTrigger, GameModeRuleTickets and KOTHCapturePointComponent, plus any others still using Ccp. Whether the old name can be dropped afterwards still needs a check.

The risky edge case is deregistration. The renamed method must still match listeners by delegate equality, or listeners would leak after disable. A test should register and then deregister through fresh delegates and confirm SetObjective no longer invokes the callback. It should also confirm that SetObjective still notifies the remaining listeners.